The client form's code carries a lot of leftover clutter. Booleans are round-tripped through bytes or ints. Some temporary variables only copy another variable. There are redundant ToString calls on strings, and names are misspelled ("horizionalMargin", "pdfFrameSzie", "actualFileterMode", "requst") or unhelpful ("str1", "dName", thread variables all called "ChromeResizeTimerThread"). This makes the presentation-mode, PDF export and browser-readiness code harder to read and review than it should be. I want it tidied so the intent is obvious at a glance, with behaviour left exactly as it is.

In several places the code converts a bool into a byte and then compares the byte against zero. In readEvrelorPresentation, the result of controller.getPmod() becomes a byte set to 1 or 0 and is then tested with != 0. The PDF export's onlyFilterSummary does the same before being passed to getDocJsonLength. IsBrowserInitialized goes further: it fills a byte through an if/else on a conjunction compared with false, and then returns byte != 0. Each of these is just the bool itself. Using the bool directly keeps the truth table the same and removes a place where a reader has to check the arithmetic.

flipPDFPageOrientation has a similar pattern. It uses a ternary that yields false or true, which is simply the negation of orientation.Equals("Portrait"). It also keeps isCurrentLandscapeBf, which is only copied into isCurrentLandscape. I'll fold both away. I'm keeping isCurrentLandscape as an int computed from Width < Height as 0 or 1, because the later comparison against (isLandscape ? 1 : 0) relies on it. The rule that a square browser counts as landscape must still hold, and assigning the same expression directly keeps it.

PDFExport_SubSystemTest copies process into statusCheck and then into type_name before calling hProcessRequest. All three hold the same "load" string, so passing process for both arguments sends exactly the same values. The ShowBusy catch block copies ex.Message into e2 only to pass it to WriteToLog, so it can pass ex.Message directly. The ClientSize assignment can also build its Size inline without a temporary.

The layout and panel keys come from string arrays, so calling ToString() on each element is redundant. I should confirm that layouts and panels really are declared as string[]. The panels declaration is visible as string[], and layouts is probably the same since its elements are assigned to mLayoutKey. If layouts turns out to hold some other type, dropping ToString would not compile, so the compiler will catch it. The StringBuilders passed to getCurrentLayoutKey and getCurrentVizPanelKey keep their capacity of 255. They only get names that say what they hold: the original layout and panel keys.

The renames are local and fix spelling: horizontalMargin, pdfFrameSize, actualFilterMode, request and documentName. The three thread-starting methods all name their local ChromeResizeTimerThread, which is misleading because none of them deals with a resize timer. A plain name fits better. None of these are fields or public members. The one place where a name reaches the outside is the script string sent to the PDF browser, and that string depends only on the variable's value, not on its name. So nothing else in the project should need to change, though a quick search for the old identifiers costs little.

I considered going further, for example turning isCurrentLandscape into a bool or using a StringBuilder in getPDFPageContentSize. I'm holding off because the goal is readability with no change in behaviour, and each extra rewrite widens what a reviewer has to verify. Tests should pin down the following. IsBrowserInitialized returns true only when both browsers are initialized. flipPDFPageOrientation treats anything other than "Portrait" as landscape and a square browser as landscape. The filter summary flag passed to getDocJsonLength is true exactly when mFilterSummary is greater than zero. presentation mode follows getPmod().